Two behaviours in the communication toolkit have no tests. When a bidirectional id map gives an existing key to a new value, or moves a value to a new key, no lookup, including one through a copy, should lead back to the old partner. Class numbering reuses ids like "1" across students, so stale links would misroute messages. Stopping and restarting the single-thread timer should leave one worker firing, not two.

ClassManager numbers each class's students from "1", so a TwoOrientationDictionary<string,string> ends up with the same key given to a different value. The guarantee I want fixed in place is one-to-one in both directions. After Add("1","stuA") and then Add("1","stuB"), TryGetKey("stuA") must fail and TryGetKey("stuB") must return "1". When stuB then moves to "2", TryGetValue("1") must fail. It must also fail on the result of Copy(), because a copy built from a stale inner map would bring the dangling link back even if the live instance is clean. I only assert through the public lookup methods, so the test does not depend on how the two inner maps are kept.

For SingleThreadTimer the risk is a Stop followed right away by Start while the first worker is still sleeping out its Interval. If Stop does not really retire that worker, two threads fire Elapsed. I set Interval to 200, start the timer, and set a flag after about 50 ms so that only ticks after the restart are counted. Then I call Stop and Start back to back, let it run for about 700 ms, and record the ManagedThreadId of each Elapsed call. Assert.Single over the distinct ids is the claim. It also fails if nothing fires at all, which is what I want.

Both tests sit in the existing test class next to the backup dictionary test. They only need the Timer namespace import. The timing windows are wide enough that timing jitter should not flip the result.